On non-Windows systems, converting cluster files to XML breaks. Input paths that use forward slashes are not split into their parts, and output paths are built with backslashes, so the generated XML files get wrong names or land in the wrong place. The extracted text content also seems to gain stray spaces around "mot" elements. Path handling should work on both Windows and Unix-style systems, and the extracted text should have clean spacing.

In both conversion routines, the input filename is split on '.' and '\\' to recover the base name, taken as the second-to-last part. The output path is then altopath + "\\" + name + ".xml". With a Unix path like a/b/file.txt, there is no backslash to split on, so the "name" part holds the whole directory prefix. The output is also joined with a backslash, which Unix treats as an ordinary character in the file name. I'll add '/' to the split set and use "/" as the joiner. Windows accepts forward slashes, so keeping a single separator is simpler than switching on the platform. Path.Combine would also work, but the sibling code already builds paths by concatenation.

The "mot" case appends a space whenever content is non-empty. The case seems to be reached for both opening and closing tags, which probably doubles the spaces. Checking reader.IsStartElement() limits the space to opening tags. The pattern writers and the DocLab path setup need the same separator fix. Tests should cover slash-separated input producing the right output name, and single spaces between words.